Tapping the three plate shapes in edit mode must stay a free, silent choice. It must not lead to an unlock step for a plate type, open any dialog, or change the player's stars. Today the menu test only checks the clicks and the resulting plate, so a regression here would go unnoticed.

The menu test opens edit mode, goes to page 3 and taps the plate options at 300, 457 and 614 on the same row. It checks three click sounds, that the "Edit  Plate  Set" text never appears, that the plate ends up with the plate_spinned mesh, and that the shadow uses Plates/shadow_1. It says nothing about side effects. If a plate tap went through a locked-item path, the visible outcome could look the same while the player gets a prompt or loses stars. That is the part I want pinned down, since I am also touching nearby selection code so that re-selecting the active model does not rebuild it.

I will add three checks against the whole output and prefs. There should be no "Unlock PLATE_TYPE" line, no "dialog: " line at all, and the STARS pref should still read "50" at the end. I check for any dialog rather than one specific message, because any dialog during a plain plate change is wrong. I check the stored pref rather than on-screen text because it is what actually persists. I still need to confirm that "50" is what the test setup starts with.